The game tests still drive the mode-lock flow, the rewarded-skin popup, the no-ads popup and the level setup by calling managers directly. They never use the controls a player or designer actually touches. The lock overlays are refreshed by hand instead of being trusted to start in the right state. Nothing checks that a lock blocks its button or that an unlocked mode can be started by clicking. Nothing checks that the two popups close from their close buttons. The tests should exercise these paths through clicks, as the scene wires them, so that broken wiring is caught.

Right now the mode-lock test calls ui.UpdateChallengeUI and ui.UpdateRaceUI itself before asserting that ChallengeModeLocked and RaceModeLocked are shown. That hides whether UIManager shows them on its own after launch. After relaunching, the test only checks the stored Normal level, that Challenge is unlocked and finished, and that Race is still locked. It never touches the main-menu buttons. The rewarded popup test shows the popup but never closes it. The no-ads restore test never opens or closes the no-ads popup. The ghost race test sets the Normal level through Modes(gm) directly, not through the designer's inspector button.

The host scene now puts each lock overlay as a child of its button, inactive until UIManager shows it. So I can drop the manual update calls and assert the overlays straight after Launch. That also checks that UIManager sets them itself. Then I click RaceButton while it is locked. Because the overlay lies over the button, inGameCanvas should stay inactive. For the unlocked side, I set Normal to level 6 and Race to level 2 before Relaunch. After Relaunch, neither overlay should be active, and clicking RaceButton should open inGameCanvas with levelManager.gameMode equal to Mode.Race. I drop the old check that Normal is at level 4, since I now set it to 6 on purpose. I also drop the Race-still-locked assertion, because the point is now the unlocked path.

For the popups, the host now wires RewardedCloseButton to rewarded.Hide and NoAdsCloseButton to noAdsPopup.Hide. Clicking each and asserting the animator's "Hide" bool covers that wiring. In the no-ads test I call ForceShowNoAds first so the close button has something to close. I place it after the failed restore and before the paid-purchase section, so the later flow is untouched. I keep the existing "Show" assertion and the skin lookup after closing in the rewarded test. That assumes danceAnimator's controller is still set after Hide, which probably holds, but I should confirm it.

For the ghost race I use the command "click GameManager LevelsManager.SetLevel Normal 6". It should reach the same state as SetCurrentLevel(6), and if it does not, the race setup after it will fail. The tests should pin down four things: overlays start correctly, a locked mode cannot be started by click, an unlocked mode starts by click, and both close buttons hide their popups.